On the results screen, nothing happens when you tap the buttons: retry, next, share, the ok and cancel buttons of the "suck less" prompt, exit, and game center. Players can't retry, move on, share their score, or leave the screen. Each button should do its job, and share should open the share screen filled in with the score.

Right now `Start` in GUIResultsScreen is empty and `ShareClicked` has no body, so no button ever gets a click callback. The handlers already exist: `OnBtnRetryClicked`, `OnBtnNextClicked`, `StartDownload`, `OnBtnExitClicked` and `OnBtnGameCenterClicked`. I'll hook them up in `Start`. Cancel on the suck-less prompt only needs to hide `screen_suckLess`. Exit and game center have no fields on the screen, so I can't call `SetClickCallback` on them. Instead I'll pass them by replacement key ("exit", "gameCenter") through `DialogManagerBase.DoReplacementsDialog`, the same way GUIStatsScreen handles its info buttons.

For share, the share screen sits beside this one, under the same parent. I'll get it with `transform.parent.GetComponentInChildren<GUIShareScreen>(true)` so it's found even while inactive. I'll call `Setup` with the score text and a message built from `key_share_score` plus the score, used for both Facebook and Twitter, then `GUIManager.ChangeScreen` to it. Tests should click retry by name and check the run-mode energy flow and its popups. They should also confirm that exit, found only by its replacement key, reacts to a click.